The updater's reply-handling code compares against bare numbers: a 0x41 literal for the ACK byte, and 0 and 1 for the UDP receive state. These need comments to explain them and can drift from the named values they stand for. Use the existing named constants so the intent is clear and stays consistent, with no change in behavior.

In the Ethernet read path, the code checks parcv[6] against 0x41, and a comment notes that this equals CMD_ACK. That is a sign the literal should simply be CMD_ACK. Likewise, the wait loop that runs after sending switches on GVar.sUdpRcvState with case 0 meaning data has arrived and case 1 meaning still pending. The comment above the loop says "State 0" to explain it. The project already defines Constant.cUDP_UNI_RCV_IDLE and Constant.cUDP_UNI_PEND_RCV for these states, so I'll use them and reword the comment to say "Idle" rather than a number.

Before swapping, I still need to confirm that those two constants really are 0 and 1 and are compile-time constants, because C# case labels require that. Otherwise, the switch either won't compile or will quietly change meaning. CMD_ACK must also be a byte-compatible constant equal to 0x41. If these hold, behavior is identical: the same ACK/NAK outcomes, the same "NAK" exception, and the same DoEvents pumping while pending. A test should pin that an ACK reply in each path still succeeds, a non-ACK reply still fails, and a pending state keeps the loop waiting.